In the form's activity-adding code, `AddActivity` spells out the fully qualified `MPDeclareUI.Models.Error` at every use: in its return type, its failure return and its success return. This is noisy and harder to read. It should use the short `Error` name without changing behaviour.

`AddActivity` returns `MPDeclareUI.Models.Error`. It returns `Error.Fail` with an "Activity {0} already exists" message when an activity with the same name is already in `model.Activities`. Otherwise it creates the `Activity`, adds it to the model and returns `Error.Success`. The fully qualified name appears three times, though the file already uses `Activity` and the model types unqualified. That probably means `MPDeclareUI.Models` is imported through a using directive, which I still need to confirm.

I am shortening the three references to `Error` and touching nothing else, because the logic is correct. The one risk is ambiguity. If another `Error` type is in scope, for example from a different imported namespace, the short name would fail to compile or bind to the wrong type. I'll check the usings, and if there is a clash, add an alias instead. This is a pure refactor, so no new test is needed. The existing duplicate-name and success paths should behave exactly as before.